The report forms in ZenviDex still reference the old JalvaVel.SemperWCF namespace, which the code is moving away from. This file needs to build against BelraBex and the JalvaVel.LordaliaWCF types, consistently with the other forms. The day-end analysis code should behave the same as before.

This partial of SuhDayEndAnalysis imports JalvaVel.SemperWCF and declares its reused tax accumulator as a bare TaxAmountStruct. Each getTaxAmount call overwrites all three fields, and each block adds the fresh values to the section sums straight after its call. Once SemperWCF goes, those names probably no longer resolve from here. Most of the other forms being migrated use one pattern: import BelraBex, and inside the ZenviDex namespace add a ClosedXML alias to DorraVan.ClosedXML, a using for JalvaVel.LordaliaWCF and an SdlCache alias. Putting the aliases inside the namespace lets them win over any same-named type from the outer usings. I'll copy that block here so every SuhDayEndAnalysis partial resolves names the same way. The other partial also gains the two delegate types for its static events.

For the struct, I'll qualify it as SuhExcelForm.TaxAmountStruct. Pulling in a whole namespace would be less safe, because the struct probably lives nested in SuhExcelForm now, and whether getTaxAmount's signature expects that exact type still needs a look. The reuse-and-accumulate flow stays as it is. The early exit with no day-end and no start date, where no sheet is created, also stays as it is. A test should compare the section tax totals before and after the change for a known day-end, and check the no-input case still produces no sheet.